Singleton managers such as CoroutineManager, StoryManager and AudioManager are reached in two different ways across the code. Some calls go through Singleton<T>.Instance and others through T.Instance. I want one consistent, shorter form everywhere, so the code reads uniformly and is easier to search and maintain.

In the story list, the deferred build reaches its managers through the verbose form. It waits on a condition comparing StoryManager's Stories and StoryInfos counts, then fills the grid with covers. Both the wait call and the story lookups go through Singleton<CoroutineManager>.Instance and Singleton<StoryManager>.Instance. Elsewhere, StoryManager.Instance is already used directly, and GameMgr derives from Singleton<GameMgr>. So the inherited static Instance is probably reachable as T.Instance for every manager, and the two forms resolve to the same object. Mixing them is only a style inconsistency.

I am switching to T.Instance, the form some code already uses. The alternative is wrapping every call in the generic form, which is noisier and no safer. Behaviour must stay identical: the same wait condition, the same itemCount, the same instances. I still need to check that each manager really inherits Singleton<T>, or this will not compile. The same rewrite applies across the other scripts that use AudioManager, PopWindowMgr, FilterManager and GameMgr. A compile plus a quick run of the story list and the camera filter scenes should confirm nothing changed.